The parser's syntax tree names its punctuation nodes (colons, semicolons, commas, parentheses and brackets) as if they were lexer tokens, even though they are tree nodes that wrap a token. Next to KeywordNode and the lexer's own token types, this is confusing: it is hard to tell from a name whether code is dealing with a raw token or a node in the tree. I want these node classes named consistently with the other tree nodes, using one class for each kind of punctuation everywhere, and no change in how anything is parsed.

Today the declaration parsing code builds a small node for every piece of punctuation it accepts. A colon before a type spec becomes a ColonToken, a trailing semicolon or a separator between parameters becomes a SemicolonToken, other list separators become CommaToken, and the delimiters of parameter and argument lists and attribute sections become ParenthesisToken or BracketToken. Each of these wraps Reader.CurrentToken and is handed to Consume or Add. The matching pairs are then linked both ways through Matches. The trouble is only in the names. Reader.CurrentToken, Tokens.TokenKind and the reader's lexer output are real tokens. These classes are tree nodes built on top of them, and KeywordNode already says so in its name. Reading something like "new ColonToken(Reader, Reader.CurrentToken)" suggests a token made from a token, which is misleading.

The fix is a plain rename to the Node suffix: ColonNode, SemicolonNode, CommaNode, ParenthesisNode and BracketNode. Every construction site and every declared type changes, including the closingParen field and the ParameterList.ClosingToken property. I keep the property's own name, ClosingToken, so callers that read it only see a changed type. The existing cast of that property to TokenNode, used when comparing lines of generic parameters, should keep compiling as long as the renamed class still derives from TokenNode, which it probably does. I need to confirm that.

I considered keeping the old names as thin subclasses or aliases so outside code keeps building. But these types seem to be used only inside the compiler, and leaving two names for one thing is the confusion I am trying to remove. So I rename outright and let the compiler find every use. I also noticed that at least one other parser spot wraps a semicolon in a more generic SeparatorToken. That should become SemicolonNode too, so that a semicolon is always the same node type no matter which code parsed it.

Other files need the same treatment. The type-parameter and anonymous-type parsing code uses ColonToken, CommaToken and BracketToken in the same way. Further files beyond those probably do as well, along with the class definitions themselves. AssignToken, used for named attribute arguments, has the same naming problem. I am not folding it into this rename, but it deserves a look later so the scheme ends up uniform.

Behaviour must not move. The order of Consume and Add calls stays the same. The empty "()" path in ParameterList still sets closingParen and returns with no items. The argument list still reports a missing ")" and returns without linking a closing parenthesis. The SkipTo recovery set is untouched. Since only type identities change, the main risk is code elsewhere that checks node types with "is" or a switch against the old names, or uses reflection or serialized type names. A search for the old identifiers across the whole project, including string occurrences, has to come back empty.

A test should parse representative declarations and pin down the results. It should cover a method with a parameter list and return type, both keyword forms that end in a bare semicolon, an attribute section with several attributes and named arguments, and an empty parameter list. It should assert that the tree contains the renamed node types in the expected places, that each opening and closing parenthesis and bracket list each other in Matches, and that ClosingToken is set for the empty and non-empty cases. The diagnostics produced should be exactly the same as before the rename.